When either battle finish screen (the diamond one or the drag one) opens without reward data, its buttons don't work: the event wiring runs on fields that were never looked up, so it either fails or leaves them dead. The screens should respond normally even when no data is passed.

In both BattleDiamondFinishController and BattleDragFinishController, the no-data branch calls InitEvent(BattleResult.Victory) straight away. The button fields are only assigned in InitView, and InitView runs only when there is data. So mConfirm and mReplay are null here, and in the drag renderer so are mVictory and mAgain. InitEvent then probably hits a null reference when it attaches listeners or touches those objects.

The simplest fix is to look the objects up in the else branch before InitEvent runs. I use the same UnityHelper calls and the same paths: "Button/Confirm" and "Button/Replay", plus "Victory" and "Button/Again" for the drag screen. I could call InitView instead, but that probably expects data, so it would break on this path. I need to confirm that the paths match what InitView uses, and that InitEvent touches nothing else that is unset. A test should open each renderer without data and check that the handlers fire with no exception.